When CHAP is prohibited, or no CHAP type is given and none is stored, supplying a CHAP name or secret should fail with the ChapDisabled error. Today the error is silently dropped and the call goes on. A name already stored on the adapter should not trigger this rejection either.

In TryValidateAuthenticationProperties, the branch for a disabled or absent CHAP type builds the ChapDisabled client-side exception through ExceptionHelper.CreateClientSideException but never throws it. The comment even says execution continues either way, so a stray name or secret is accepted and simply ignored. The fix is to throw the built exception and to update the comment to say execution stops there. Other branches probably already throw in the same way, but that still needs a look.

Once the check really fires, the caller has a problem. It passes chapName ?? authProps.ChapName, so a stored CHAP name would now cause a rejection whenever the user disables CHAP without giving a name. I'll pass only the user-supplied chapName, matching how chapPassword is already passed. The chap type still falls back to the stored value. Tests should cover three cases: prohibited type plus a name throws; prohibited type plus a password throws; prohibited type with a stored name but no user input does not throw.